In the Export To CSV report, only the first exported row charts its own symbol. When a user selects a later row, for example the second symbol's row, the chart does not follow that row's symbol. Each row of the report should chart its own symbol's prices, so that browsing the exported list shows the right data.

The report template defines the name ER_SYMBOL_COL as the single cell Report!$A$7, which is the first data row under the header at row 6. ER_DATA also starts at row 7. The symbol lookup for the selected cell probably resolves through ER_SYMBOL_COL. Because that name covers only A7, a selection in A8 or below finds no symbol, or not the right one. The cleaner fix is to make ER_SYMBOL_COL refer to the whole column, =Report!$A:$A, in the template generator. Then any row of the exported table resolves its symbol from column A. The other option is to grow the name to the exported row count at export time, which adds work to the export task and can drift out of step with the data. The template file has to be regenerated so that the shipped Export To CSV.xlsx carries the new name.

A test should export two own price files, AAA and BBB, with closes 10, 11 and 20, 21. It should then select A8 on the Report sheet and check that the chart shows BBB with a last CLOSE of 21. That pins down the second row specifically, which is the case that fails today.